For matrix-key programs on chips outside the NY4 group, the effective debounce time is derived from the volume offset option instead of the key scan interval. Changing the scan interval has no effect, while the volume offset skews debounce. The calculation should use the configured scan interval, and treat an unset value as zero.

When the chip group is not NY4Group and there are matrix pins, the current code builds mkeyInt from options.GetValue(OptionId.VolumeOffset) times 1000 and combines it with the microsecond scan delay. Volume offset has nothing to do with key scanning, so this looks like the wrong option id was picked. The key period should come from OptionId.ScankeyInterval, which is in milliseconds, and the multiply by 1000 brings it to microseconds like the scan delay.

The scan interval may be unset, so I coalesce GetValue to 0 before the cast. That makes an unset interval behave like an unlisted scan delay, where only the other term counts. The cast must wrap the whole coalesced expression, because a bare cast of a null value would fail. I'll also update the comment to say the value is in ms and defaults to 0. A test should check that, for a non-NY4 chip with matrix pins, debounce follows ScankeyInterval and ignores VolumeOffset, and that an unset interval does not throw.